The workflow activity sources carry stale using directives for namespaces that are no longer needed. In this file they are CYRETIX.Common.Helpers and CYRETIX.Sequoia.Common.Diagnostics, plus a BusinessObject alias. They clutter the files and keep unneeded namespace dependencies alive. The files should import only what they actually use and still build cleanly.

This file imports CYRETIX.Common.Helpers and CYRETIX.Sequoia.Common.Diagnostics. It also defines an alias that maps BusinessObject to CYRETIX.Sequoia.BusinessObjectModel.BusinessObject. I believe none of these is used any more. The alias was probably there to settle an ambiguity between two BusinessObject types. Once the other two namespaces are gone, CYRETIX.Sequoia.BusinessObjectModel is still imported and should supply BusinessObject on its own. I still need to confirm that no remaining import also brings in a type with that name. Otherwise removing the alias would bring the ambiguity back.

The same cleanup runs across many activity files. Some of them need more than deletion: Guard becomes a static import, and a local alias such as RdbLibrary or Common is added where a name now clashes. For this file, plain removal should do, because the types it uses still resolve through the usings that remain. No behaviour changes, so the real check is that the project compiles with no new ambiguous-reference errors.